Nothing checks that deleting a category also removes the category balance and category cache rows tied to it. If that cleanup breaks, orphaned rows stay in the company file and can skew later reports or block other work. I want a test proving that once a category is deleted, no balance or cache row with its id is left.

The existing category tests here cover things like `GetAllUsedAccounts` returning used accounts and their parents, but nothing covers `ICategoryService.DeleteItem` and its dependents. Only this test file changes. So the aim is to pin down the cleanup behaviour rather than add it. I still need to check that the delete path really removes `CategoryBalance` and `CategoryCache` rows. If it doesn't, this test will expose that. Services don't give me an easy way to seed those rows for a fresh category, so I'll write them straight to the data context. I cast `GetNewUnitOfWork()` to `HuxleyDataContext`, call `AddRange`, then `SubmitChanges`, which needs the DataAccessLayer namespace imported. Doing it in a separate unit of work also makes sure the rows are committed before the delete runs.

The test inserts a new category through the service, with identifier "STH" and name "South branch", and takes its id. It then adds one balance and one cache row for that id on account 1, with the cache row for year 2026, month 11. After deleting the category, I read back through `ICategoryBalanceService` and `ICategoryCacheService` and assert that no item has that `CategoryId`. Using a brand-new category keeps any leftover rows from other categories out of the result. Account 1 probably exists in the test company file, but that is worth confirming so foreign keys don't fail during setup.